Bringing the IDataAccessLayerBase namespace into the eCLib classes makes the bare name `User` ambiguous or wrong, so the code no longer clearly means the logged-in eCLib user. Every place that reads the current user's data should keep resolving to Midetec.eCLib.User.

Right now, where this class builds a ZertifizierungDruck row, FK_PersonAussteller is set with `new Guid(User.PK_Person)`. The bare name only works because nothing else called `User` is in scope. Several sibling classes in Midetec.eCLib are picking up `using IDataAccessLayerBase;`. That namespace probably has its own `User` type, or may get one. Then the short name becomes ambiguous or binds to the wrong type. That is a compile error at best and wrong data at worst.

One fix is a using alias per file, but that adds boilerplate and is easy to miss in later files. Fully qualifying the reference as `Midetec.eCLib.User.PK_Person` is explicit and does not depend on which usings a file has. So I do that here and at every other `User.` access across the library, including FullName, EMail, FK_Client and ComputerInfo. The Guid parse is unchanged, so a PK_Person that is not a valid GUID still throws. A clean build with the new usings present is the main check. A test should confirm that FK_PersonAussteller still gets the current user's PK_Person.